On Mono/Linux, choosing files in the batch renamer lists them wrong. The main form finds the folder by looking for a backslash, and Mono paths use forward slashes, so the full paths end up in the list instead of bare names. After a rename, the refreshed list has the same fault. The list should show only file names, sorted, with the file count and Remove button updated, on every platform. Tests should cover both selecting files through the dialog and the list shown after renaming.

Today, after the open dialog returns, Form_Main takes the first entry of OpenFileDialog1.FileNames and cuts it after the last "\" to get the shared folder. It then lists each file with that folder's length stripped off. After a rename it refills ListBox_FilesToRename from newFileNames, again cutting after the last "\". On Mono the separator is "/", so LastIndexOf returns -1 and the folder becomes empty. The whole path is listed both times. The fix is to search for IO.Path.DirectorySeparatorChar in both places. That keeps Windows behaviour as it is and corrects Unix. I prefer that to swapping in Path.GetFileName here, because the selection code also needs the folder prefix and its length, not only the name.

For tests, RenameByPattern already checks the folder contents after the worker finishes. It should also assert that Listed() holds the bare new names, since that is the second place that was broken. The harder test is the selection path. Form_Main calls OpenFileDialog1 modally from Button_Select, so the test has to drive the dialog. Under Mono the dialog is a managed form, probably one whose type is named DialogForm. A WinForms Timer ticks inside its modal loop. On each tick it looks through Application.OpenForms and waits until the dialog's ListView shows the three files. It then selects every file except b.txt and clicks the button labelled Open, ignoring the "&" mnemonic.

To find controls inside the dialog I need a small recursive helper that walks child controls by type. The test should pin down that the result is sorted bare names {"a.txt", "c.txt"}, that the count label reads "2", and that Button_Remove becomes enabled.